If the game window loses focus and a screen change happens before focus returns, the game starts running again. One example is pressing Play on the world map and switching away before the level loads. The new screen should stay paused, with its audio muted, until the window is focused again, just as it does when no screen change happens.

During a screen change, ScreenManager clears every pause the old screen asked for by calling Game.ForceResumeGame and Game.ForceResumeAudio. That is right for pauses the old screen owned. It is wrong for the pause a window without focus holds, because the window still has no focus but the game runs on at full timeScale with audio playing. The game learns about focus only through OnApplicationFocus. So ScreenManager needs to remember the last value it received, starting at true, and after forcing the resume it should pause the game and audio again when that value is false. I would rather re-apply the pause at that point than teach the force-resume calls to skip the focus pause, because that keeps the change inside the screen switch. How Game itself reacts to focus, including what happens when focus returns, still needs a look so the two do not fight.

The existing test waits, drops focus, and checks that the game is paused, so it never crosses a screen change. I will have it start on the world map, tap the play button, drop focus, and wait 2 seconds. Then it asserts that the current screen is InGame, that timeScale is near zero, and that AudioListener.pause is set. The test's name should say the pause holds even across a screen change.